When the ZXQJ data fails to load or a save of dsZXQJ is rejected by the server, the user gets no indication of what went wrong. The error text is captured and then ignored. Users need to see the error message when either operation fails.

In the finally block of the refresh path, ReadZXQJ() returns an error string into err, but nothing uses it. ZXQJ_Show() then runs unconditionally, even when loading failed and dvQJ may be null, which probably leads to a secondary failure or an empty grid with no explanation. In the save path, a false res.Status silently triggers ZXQJ_Refresh(). The reload discards the CID values written into dtZXQJ, so the user's edits vanish and res.Text is never surfaced.

I'll show a MessageBox with err when it is non-empty, and only call ZXQJ_Show() when dvQJ is non-null. The SetZxqjCurrentRow(pk) call after it stays as it is. On a failed save, I'll show res.Text in a MessageBox before refreshing. I'm keeping the existing flow rather than throwing, so the finally block and the catch handler stay intact. A test should cover a failed load producing a message and no show call on null dvQJ, and a failed save displaying res.Text and then reloading.